The autofill publisher tags each event with a hand-typed vendor string such as "Noodoe", "FlashParcs", "ParkChirp" or "ParkingBase". The handler registry registers handlers under its own separately typed copies of the same strings. Only AmanoOne takes its key from the handler itself. Nothing keeps the two sides in step, so a typo or rename on one side silently stops that vendor's autofill data from reaching its handler. Every vendor's event key should come from a single source shared with the registry, so a publisher and its handler cannot drift apart.

Right now each Publish*Autofilling method in AutofillingDataPublisher builds a vendor-specific mapping object. It then calls _autofillDataEvent.Publish with a string literal as the vendor key. The registry's Initialize method fills _handlers with the same names, also typed as literals. AmanoOne is the exception on the registry side. The registry already uses AmanoOneAutofillDataHandler.Name, though the publisher still passes the literal "AmanoOne", so the registry's AmanoOne path shows the pattern I want everywhere.

The problem is duplication. Dispatch depends on the published key matching a dictionary key exactly, and the two copies live in different files with nothing linking them. A slip like "Parkchirp" against "ParkChirp" would compile fine and simply drop the data. The class name ParkchirpAutofillDataHandler already differs in casing from the "ParkChirp" key, so that kind of drift is easy to imagine.

I'll give every handler a Name constant, as AmanoOneAutofillDataHandler has. I'll use it in both the publisher and Initialize for Noodoe, FlashParcs, IPParking, Tiba, ParkChirp, Inex and ParkingBase. I prefer this to a central static class of vendor names because the key then lives next to the handler it identifies, and it extends what AmanoOne already does. I also considered deriving keys from nameof or the type name. That would change the ParkChirp key from "ParkChirp" to something based on "Parkchirp", which breaks anything else that still uses the literal. I'll keep each constant's value equal to today's literal, so "ParkChirp" stays "ParkChirp" and the keys on the wire don't change.

Edge cases: if anything else subscribes to the autofill event, or filters on these vendor strings, it probably still uses literals. I need to search for those strings before I call this done. If the values are preserved, such code keeps working, but it should move to the constants too. The constants should be const or static readonly strings on each handler class. Those classes need to be reachable from the publisher's namespace, which may mean adding a using directive. AmanoOne's existing constant stays as it is, so its key is unchanged.

A test should pin down that each publish method emits a key that the registry's _handlers contains. I'd drive each Publish*Autofilling method with minimal or null inputs where the signatures allow it, capture the published event, and assert its key resolves to the matching handler type. A second, cheap test should fix each Name constant to its current literal value, so an accidental rename shows up as a failure instead of a silent behaviour change.